The campaign-stage screen test only checks that confirming the start popup moves the duel past turn 0. That says nothing about whether the duel actually becomes playable. The test should also prove that the duel plays on until the player can act in their own main phase, so a stall after the duel starts gets caught.

Right now the test pumps the network and engine loop until `duel.Turn > 0`, then asserts the `DuelStarted` flag. That passes as soon as the first turn begins. A duel that then hangs in draw or standby, or stalls waiting on the opponent's turn, would still pass. The real user-facing outcome is that the player gets control. In the duel scene that probably shows as the end-turn button on `DuelSceneMainModule` becoming interactable.

So I look up that module through `GameSystem.FindModule`, hold on to its `EndTurnButton`, and pump until `Interactable` is true. Waiting on the UI is better than waiting on a phase value, because it confirms the client actually hands control to the player and not just that the model's state moved. After that I keep the `DuelStarted` check. I also pin the phase and turn side together in one equality, `Phase.MainPhase` and `duel.MyPlayerNo`, so a failure reports both values. The button could possibly become interactable in some other phase or on the opponent's turn, and that assertion would catch it. I also extend the comment above the test to say the duel plays on to the player's main phase.